The row-sorting routine that orders rows by their reference columns aborts completely when any reference column holds NULL. The caller's catch then swallows the error, so the whole sort is lost. A NULL reference should be treated as a root, the same as 0, so sorting completes.

Inside the loop over arrayChildColumns, the condition checks each reference value of rowQ. It marks the reference as resolved (status = true) if the value equals the row's own "id", equals 0 after a cast to long, is absent from inputTable, or is already in outputRows. The cast (long)rowQ[value] throws when the cell is DBNull. That exception escapes the loop and ends the whole sort through the caller's catch. NULL here means "no parent", which is the same meaning as 0.

The smallest fix is to test for DBNull.Value first in the same OR chain. Short-circuit evaluation then skips the cast for NULL cells and sets status to true, as it does for 0. I prefer this to wrapping the cast in a try or loosening the caller's catch, because it states the intent and leaves the other cases unchanged. A test should sort a table where some rows have NULL references. It should check that those rows come out as roots and that no exception reaches the caller.